When the app runs on a device whose locale uses a comma as the decimal separator (e.g. German or French), importing XML road data breaks. The composed-point "center" values (offset and height) are misread or throw, and so are some line-element attributes. Numeric values in our XML should be read the same way on every device regardless of the regional settings.

Today the composed-point readers split the center string into tmpSplit and convert each part with a plain double.Parse, then cast the result to Distance for CLOffset and H. That parse follows the current thread culture. The files are written with a period as the decimal separator, so on a comma-decimal locale "1.25" is either rejected or read as the wrong magnitude. The same pattern appears in three places in this file: two ComposedPnt loaders and the ExistingComposedPnt path. I also need to fix the clothoid and arc line elements, which parse StartRadius, EndRadius, A and Radius the same way. There I pass CultureInfo.InvariantCulture directly.

For the Distance values I would rather not scatter culture arguments and casts at each call site. I'm routing them through Distance.Parse so one place decides how a distance string is read, invariant culture included, and I'll confirm that method really parses with the invariant culture. Other double.Parse calls in this file and elsewhere probably have the same issue and still need a look. A test should set the current culture to something like de-DE, load a composed point whose center is "1.5,2.25" split as the file expects, and check that CLOffset and H come out as 1.5 and 2.25. It should also check that a malformed value still raises an exception.